On the PCM quotation form (frmCadastroPCMCotacao), most of the buttons next to the PCM, supplier and carrier fields do nothing when clicked. This covers the PCM search and its clear button, the supplier search and clear, the carrier search and clear, and adding or removing a supplier/carrier from the quote. Clicking a row in the material list also no longer fills the item fields below it. The form cannot be used to build a quotation until these controls respond again. The handler code looks correct, so this is about getting the clicks to reach it.

The click handlers in this part of frmCadastroPCMCotacao all still exist, and each looks complete. The clear buttons btLimparPesquisarPCM_Click, btLimparPesquisarForncedor_Click and btLimparPesquisarTransportador_Click blank their text boxes. btPesquisarPCM_Click and btLocalizarFornecedor_Click open frmPesquisaSimples with the form and callback name set. btAddFornecedor_Click and btDelFornecedor_Click call addFornectTransp and DelFornecTransp. listMaterial_Click copies the selected row's sub-items into txtItem, txtCodigoMaterial and the other fields. None of these subs carries a Handles clause, though. In VB.NET a method with the event-handler signature is not wired to anything just because of its name. Unless the designer file calls AddHandler for it, the sub is dead code, and that matches the symptoms described above.

I can fix this in two ways. One is to add AddHandler lines in InitializeComponent. The other is to put Handles on each sub. The rest of the form already uses Handles: frmCadastroPCMCotacao_Load uses Handles MyBase.Load, and btNovo_Click and btFechar_Click use Handles btNovo.Click and btFechar.Click. The other forms being fixed in the same sweep also use Handles, for example btBuscaContrato_Click on frmEntradaDRM and cmbAlmox_SelectedIndexChanged on FrmEntradaCombustivel. So I'll add Handles btX.Click to each of the nine subs and leave the designer file alone. The declaration then shows what each method is bound to.

I need to check a few things first. Handles only compiles if every named control is declared WithEvents, so I'll confirm btLimparPesquisarForncedor, btLocalizarFornecedor, btPesquisarTransportador, btAddFornecedor, btDelFornecedor and listMaterial exist in the designer with those exact spellings; the "Forncedor" typo is the one most likely to break. I also have to make sure the designer has no AddHandler for any of these events. If it did, adding Handles would make the handler run twice, and for btAddFornecedor that would add the supplier twice.

Binding listMaterial to Click rather than SelectedIndexChanged keeps the current behaviour. The handler walks SelectedItems, so an empty selection just does nothing. The callback strings passed to frmPesquisaSimples, such as "LocalizarFornecedor" and "LocalizarTransportador", are resolved by name at run time, as the existing comment warns. I'm not renaming any of the callback methods, so that path stays as it is.

To test, I'll click each clear button and check that its fields are emptied. I'll click each search button and check that frmPesquisaSimples opens and that choosing a result fills the right fields. I'll click add and remove once and confirm the grid changes by exactly one row, which catches any double wiring. Finally I'll click a material row and confirm the fields fill according to the column order in the summary comment: item, code, description, brand, ICMS, IPI, unit value, total, quantity, unit.